In the journey HUD, the battle's advice hints have no prefab, so the hint popups never show during fights. Battle and minigame advice should appear as a short hint that rises and fades, giving players guidance in the middle of an encounter.

JourneyHud already builds its HUD prefabs at startup through EngineHost.BuildPrefab: the intro text, the message with its positive and negative colours, and the checkpoint. Nothing builds an AdvicePopup, so the battle's advicePrefab field is probably left null. Any advice the battle tries to spawn then has nothing to instantiate. I'll add one shared, public static advice prefab next to the others and build it the same way. It gets a rect with a CanvasGroup (presumably the popup fades through its alpha), an AdvicePopup with disappearTime 1 and disappearHeight 100, and a child "Text" made with Build.Text for adviceText.

I'm building it once in JourneyHud rather than inside BattleHud because the minigame will need the same popup and should share the same prefab. BattleHud then only has to assign battle.advicePrefab from JourneyHud.AdvicePrefab. This depends on JourneyHud's prefabs being built before BattleHud runs, which I still need to confirm. A test should check that the battle's advicePrefab is not null and that a spawned popup has its text wired.